The settings dialog in SelviNex no longer builds against the current UniFoundation/UniTransform .NET wrappers. The color-code enum members it compares against have been renamed there. Two places still use the old names: the check that warns about binning in packed colour formats, and the check that sets the debayering tooltip for raw formats. Both should work as before against the new library, so the binning warning and the raw-format tooltip keep appearing for the same formats.

The dialog reads the selected format through GetSelectedColorCode and compares it with enUniColorCode members in two places. The first is the binning check, which covers BGR8, RGB16, RGB8, RGB12, YUV411, YUV422 and YUV444 and shows a warning because binning loses colour in those packed formats. The second is the format tooltip, which points RAW8, RAW12 and RAW16 users to the Color tab for debayering. Both still use the enUniColorCode_ prefix. The wrapper assemblies now expose the members as ColorCode_RGB8, ColorCode_RAW12 and so on, which is what the other converted code such as the histogram helper already uses, so these references no longer compile.

The fix is a one-for-one rename that keeps the exact same set of codes in each condition. I don't want to add or drop any format, such as SRGB16 or RGB10, even though the histogram code lists those. Changing which formats warn is a separate decision. I should probably also search the rest of this file for any leftover old-prefix references, and check the using directives for the new AlliedVisionTech namespaces. A test should check that the binning warning fires for the packed colour codes only, and not for mono or raw. It should also check that the debayering tooltip appears only for the three RAW codes.